Several task group instance endpoints crash with a null reference when the id they receive does not exist. Fetching an instance by id, changing an instance's location, and creating (or reusing) an instance for a task group and root all assume the lookup finds something. A bad or stale id should give a normal failed response that says which thing was not found, not an unhandled exception. Separately, the creation path should work with the supplied timestamp consistently in UTC throughout, not only when it looks up the preceding source event.

Today GetTaskGroupInstanceById calls TaskGroupInstance.SelectOne and passes the result straight into the TaskGroupInstanceDTO constructor. The doc comment says this only works because the instance must exist, since task.SourceEventId is read without a check. UpdateTaskGroupInstanceLocation does the same: it sets tgi.LocationId and calls Update on whatever SelectOne returned, and its comment admits there is no null check. CreateOrFirstTGI takes FirstOrDefault of TaskGroup.SelectMany and Root.SelectMany and hands both to CreateOrFirstTGIInternal, which reads root.RootId at once and, per the comment, uses the task group as well. So any missing id ends up as a NullReferenceException, not a response the caller can handle.

The methods already return ActionResponse, so the fix that fits is to check right after each lookup and return Success = false with a short Result message naming the id, like "task group instance 5 not found". In CreateOrFirstTGI I check taskGroup and root together and report the task group first if both are missing. One failure message is enough for the caller to act on. I leave the location lookup alone. It is passed through as it is, and whether the internal method can cope with a null location still needs a look. That is outside what I'm fixing here. Doing the checks in the public methods and not inside CreateOrFirstTGIInternal keeps the internal method's contract simple and keeps it returning a TGICreationResult, not a response type. I also reword the doc comments so they describe the new behaviour and no longer warn about missing checks.

In CreateOrFirstTGIInternal the filter converts with timestamp.ToUniversalTime() inline, but the timestamp variable stays in its original kind. Code further down probably uses timestamp again, for example when stamping the new instance, and would then mix local and UTC values. I convert the parameter once at the top and build the filter from the converted value. The filter text is unchanged, and every later use in the method now sees UTC. Calling ToUniversalTime on a value that is already UTC returns it unchanged, so UTC input is fine. An Unspecified kind is treated as local, which matches what the filter already did.

Nothing else in this file has to change for this. Callers that only checked for exceptions should still get a response, but any caller that assumed Success is always true should be looked at.

Tests should cover each method with a nonexistent id and confirm Success is false and the Result message names the right entity and id. For CreateOrFirstTGI that means a missing task group, a missing root, and both missing, where the task group message should win. A further test should pass a local-kind timestamp and check that the source event chosen and any timestamp saved on the created instance are both in UTC.